When four-channel data is converted to the 16-bit output, the colours come out with red and blue swapped compared with three-channel data, and transparency is lost because alpha is always opaque. Four-channel output should match the RGB path's channel order and keep the source alpha.

Right now the four-channel branch in this loop copies source channels 0, 1 and 2 straight into words 0, 1 and 2 of each pixel in numPtr, and writes 0xffff into word 3. Source channel 3 is never read. Going by the task, the RGB path writes channels in reverse order (2, 1, 0) into the first three words. So four-channel images come out with the first and third channels swapped relative to three-channel images, and any transparency is thrown away. The fix is to mirror the RGB ordering for words 0 to 2 and fill word 3 with Clip16 of source channel 3, so alpha is clipped the same way as the colour channels.

I could keep the constant alpha and fix only the swap. But discarding real alpha data is the second half of the same bug, so I fix both. I update the comment to describe the new behaviour.

A test should feed one four-channel pixel with four distinct values and check all four output words. That includes an alpha below full and an out-of-range value, so clipping is exercised on the alpha word. It should also compare the result with a three-channel pixel that has the same first three values.